Text template data access has two problems. First, the load-by-ID and delete procedures declare the TextTemplateID parameter shorter than the insert and update procedures do, so a long ID that saves fine can't be found or deleted afterwards. All four commands should accept the same ID length. Second, calling the update method with a caller's connection and transaction leaves the cached insert, update and delete commands bound to that connection and transaction. Later calls without a transaction then silently run on the wrong connection or fail. After the call returns, each command should be back to its own state.

Right now GetTextTemplateByTextTemplateID and the delete command each declare TEXTTEMPLATEID_PARM as Char 20. The comments admit that insert and update declare 30 for the same parameter. With a fixed-length char parameter, an ID longer than 20 characters is cut short when sent. So a template stored through insert with a longer ID can't be loaded or deleted by its real key. I'm raising both declarations to 30 and rewriting the two comments so they stop describing a mismatch. I'm matching the insert/update width, not picking some other length, because that width is what the rows are created with. I should still check that the stored procedures themselves take 30 characters, since a wider client parameter is no use if the procedure truncates.

The second issue is in the update path that takes a caller's SqlConnection. It fetches the cached commands through GetInsertCommand, GetUpdateCommand and GetDeleteCommand and sets each command's Connection to conn. The comment there already warns that later non-transactional calls keep using conn until someone replaces it. A transaction is also attached to these commands for a connection with an active local transaction. None of that is undone, so the commands keep pointing at a connection and transaction that may already be committed or closed.

Rather than building fresh commands for every transactional call, I'll keep the caching and make the overwrite temporary. Before assigning conn to each command, I capture its current connection. In a finally block, I clear each command's Transaction and put the saved connection back. The finally runs on both the success path and the catch path, and the catch logs and rethrows, so the cleanup happens even when the adapter update fails. Setting Transaction to null is harmless even when no transaction was assigned. Clearing the transaction before restoring the connection avoids pairing a transaction with a connection it doesn't belong to. Because dsCommand's commands are the same cached instances the getters return, restoring them on the adapter restores the cache. One limit remains: two concurrent callers sharing this object could still interleave, and this doesn't address that.

Tests should cover these cases. Insert a template with an ID longer than 20 characters and up to 30, then load and delete it by that exact ID. Run the transactional update, then a plain non-transactional call, and check that the plain call uses the command's own connection with no transaction attached. Repeat that check after forcing the update to throw, so the restore on the failure path is covered too.